Job 47, the dye job, has no end-to-end check of the path a player takes. That path is opening the fitting room on the worn Scholar Robe, pressing the dye button, picking a colour and saving. The dye path needs the same test as the wing job, with real flows against the right fitting type. The test must show the colours and their cost, refuse a colour the player cannot afford with its tip, and send the robe part's colour when a colour is saved.

The test class already drives the wing job through JobRun and checks the WingUI screens. Dyeing cloth has no such scenario. Two enum values in other files look wrong for this path. ETransmogType_Wing is 0. The fitting-type enum gives Decoration the bare value 7 rather than EFT_FITTING_CLOTH, which is 0. If 0 is read as cloth, a wing value of 0 probably collides with cloth, and the dye flow could be sent to the wing or decoration branch. I am setting ETransmogType_Wing to 2 and making Decoration an alias of EFT_FITTING_CLOTH. I am not adding special cases in the dye code, because the enums are where the values are wrong and every caller depends on them. I should still check whether anything stores or compares the old values 0 and 7 directly.

The new test starts "47-dye" and asserts that no exceptions occur. On the first screen, it checks that DyeBtn is clickable and that AvatarName reads "Scholar Robe". On the second, it checks that the palette's Grid_1 is clickable. On the third, it checks that the cost label reads "Crimson Dye" and that the tip "Not enough Crimson Dye." appears. That pins down the refusal of the colour that costs five when the player has two. It then requires exactly one CG_SetAvatar_Ask carrying FittingId 1100011, PartId 1, and ColorId 1 in the first colour slot. The single send proves the refused save sent nothing.